The action enum ends at A_HelpNpcCitadel (22), but the client (004) also sends two action kinds that it handles separately and that no existing member covers. These values currently have no named member on our side. The server needs to name and round-trip them so client traffic carrying them is understood.

Today the enum's last member is A_HelpNpcCitadel = 22, carrying matching ProtoEnum and XmlEnum attributes. Nothing is defined for 23 or 24. Client 004 treats two actions as distinct, a building shake for resources and a loot claim, and none of the existing members mean the same thing. Remapping either onto an existing value would lose the distinction the client relies on. So I am appending ShakeBuildingForResource = 23 and ActClaimLoot = 24, each with the same ProtoEnum/XmlEnum attribute pair as their neighbours. I also add a trailing comma after 22 so the list stays open.

I keep the existing values untouched, because the numbers are part of the protobuf wire format. The same pattern applies to several sibling enums, and they get the same summary note. A test should round-trip 23 and 24 through protobuf and XML by name and value. It should also check that 22 still maps as before. Any switch statements over this enum probably need a look for the new cases.